The exchange-file export's table constructors still compile against the old Welletec.Polynom.Api package. The export should build on the FullMdm wrapper types instead, so it follows the rest of the product and keeps working once the old Api dependency is gone.

Right now this data table constructor pulls everything it uses from Welletec.Polynom.Api with one using directive: the model interfaces, ApiObjectIdentifier and the enums. That namespace is being replaced by the wrapper. The model interfaces now live in Wrapper.FullMdm.Interfaces, the enums in Wrapper.FullMdm.Enums, and some shared helpers probably in Welletec.Polynom.Common. In this file I only need to swap the imports. I alias ApiObjectIdentifier to Wrapper.FullMdm.Classes.ApiObjectIdentifier rather than importing the whole Classes namespace, which could bring in names that clash with the interfaces. Unlike sibling files, this one probably takes no IApiReadOnlyCollection parameters, so I expect it to need no IModelCollection import. That still needs a compile check.

The other table constructors need the same import swap. Where they accept IApiReadOnlyCollection, for example in GetRestrictiveList, AddDocuments, AddLinks and ConceptsToString, the parameter becomes IModelCollection. Behaviour should stay the same. A test should export a sample model and compare the generated sheet with the earlier output, especially the enum-derived columns and the identifiers.